The scene test suite has no coverage for finding a new player in a map slot, the flow listed as Job 26. What is missing is a test for this path. A player enters the map and dismisses the popups shown on arrival. They open the context popup of a slot that has nothing to collect, pay the search price in gems, and get another player in that slot. The test should show that the gems are charged, the server is asked for the right location, and the slot takes on the server's answer. Without it, a regression in this paid action goes unnoticed.

The suite already covers neighbouring map jobs, for example Job 27, which scouts a slot's player from MapSlotContextPopup. Nothing drives the buttonFindNew path. I want a test shaped like the others. It uses SceneHost, clicks buttonMap, and waits for SCENE_MAP. It then closes the popups shown on entering, which probably include the rating question. Then it clicks a slot and works through its context popup.

Setup matters. A slot only opens the context popup when there is no reward to collect. So I set the rubies of the relevant map entry to 0 in the fake server profile. Then I wait until the client profile reflects that, so the click is not caught by a collect action. I take mapSlots[2] from MapManager and read the search price from EconomyData.GetSearchNewPlayerPrice(). I also record the current RUBY quantity before clicking, so the assertion checks the change in gems and does not depend on starting values. Checking the user name label for "Edda" confirms the popup belongs to the expected player before I press the button.

After buttonFindNew, the request is async. I run until the server has received POST /v6/findNewPlayer and the slot is enabled again, because the slot is probably disabled while waiting. The assertions pin down three things. The posted locationId is 2, matching the slot index. Gems drop by exactly the price. The client's map[1].user._id equals what the server profile now holds, so the server's answer really becomes the map. Note that slot index 2 and map entry 1 differ. That mismatch probably reflects how slots map to profile entries, and I should confirm it against MapManager.